This dealer-base-info maintenance form no longer builds against the current shared UI template and proxy libraries. The toolbar button names and selection-style values it uses have been renamed or dropped in the template, and the unqualified proxy-factory reference used for retrieve, save and delete no longer resolves reliably. The form needs to compile again and keep the same behaviour: the retrieve panel, the key column, the toolbar buttons (retrieve, cancel, save, delete, new, view, export) and the three service calls. Other forms are being brought in line with the same library update.

The form sets up its screen in the init block. It turns on the retrieve panel, sets `SelectedStyle` to `STMM.STStyle.Single` and uses "ID" as `PrimaryKey`. `GetButtons` lists Retrieve, Cancel, Clear, Save, Delete, New, View, ChangeFormSize and Export. The query, save and delete paths each open a `DealerBaseInfoCYDALIOClient` through a bare `ProxyInstance.GetDealerBaseInfoCYDALIOClient()`. The template library now uses different member names. Other forms being updated show Export becoming ExportToExcel, Retrieve becoming Refresh, New becoming Add, ShowLog becoming Log and Exit becoming Close. Their selection styles (Browse, Huge) all move to `STStyle.STSP`. So this form's references are stale.

I map each button to the nearest new name. Retrieve goes to Refresh, New to Add, View to Browse and Export to ExportToExcel. Clear has no obvious counterpart, so I map it to Refresh as well. That puts Refresh in the array twice, and one of the other forms has the same duplicate. I still need to check how the toolbar treats a repeated entry, because that may hide the second slot or confuse index-based dispatch. ChangeFormSize seems to have no replacement, so it drops out. For the style, I follow the other forms and use `STSP`. Whether STSP still gives single-row selection is unclear and worth confirming by running the form, because the edit and delete paths act on one selected record.

For the proxy I use the fully qualified `QUADEDOR.Proxy.BRADALOR.ProxyInstance` at all three call sites: query, save and delete. A using alias would be the other option, like the aliases the other forms add for `LoginKey` and `GlobalClass`. But more than one proxy namespace probably exposes a `ProxyInstance`, and qualifying inline makes it plain which factory is meant without changing anything else at the top of the file. The client type and the call arguments stay exactly as they are.

Anything in this form that still switches on the old `ToolButton` names, such as a click handler that casts an item index, needs a look, because those cases must move to the new names too. A check should pin down four things. The form builds. The toolbar shows refresh, cancel, save, delete, add, browse and export-to-excel. Retrieve still sends all five filters. Save still writes the items the service returns back to the grid, and delete still removes only the single selected record.